Secrets saved in our settings files are scrambled with a key that comes from a fixed string built into the program. The same stored value therefore reads back identically on any installation. We want these values tied to the machine they were written on instead. Any account on that machine, including the services and the configuration tool, must still be able to read them. Values should stay plain Base64 text so the settings files keep their current shape.

Right now `Encryption` computes `Key` once as the SHA256 hash of a constant string. `EncryptRegistry` runs AES with a fresh IV, puts the IV in front of the ciphertext and Base64-encodes the result. `DecryptRegistry` splits the IV back off and decrypts. The key depends only on that constant, so nothing ties a stored value to the machine. I'll replace both methods with `ProtectedData.Protect` and `Unprotect` using `DataProtectionScope.LocalMachine` and no extra entropy, and keep the Base64 wrapping and the `text ?? ""` handling. I choose machine scope over `CurrentUser` on purpose. The service and the configuration UI probably run under different accounts, and user scope would stop one from reading what the other wrote.

This is a breaking change for stored data. Values written in the old AES format will make `Unprotect` throw a `CryptographicException`, and so will values copied from another machine. Callers that read settings still need a look to see how they cope with that, and users will probably have to re-enter those secrets. The project may also need a reference to `System.Security` for `ProtectedData`. Tests should cover:
- round trips of normal, empty and non-ASCII strings;
- null encrypting to the same result as an empty string;
- old-format input failing to decrypt with an exception rather than returning garbage.